The parameter names of the slideshow video builder no longer describe what the options do. A flag called `applyThreshold` actually adds a border, `alternateScaling` switches the scaler to aspect-preserving mode, and the string passed to the pair reader is called `separator` even though it carries the default frame count. Anyone wiring up a caller or reading the code has to trace each flag to learn its meaning, and mixing up adjacent booleans is easy. Rename the parameters and related locals so they match each option's real purpose, with video output left exactly the same.

`CreateVideo` takes a long run of positional booleans and two trailing strings, then passes them all in the same order to `BuildVideo`. Following each one through the body shows its real role. `alternateScaling` only leads to `scaler.SetMode(1)`, which is the aspect-preserving resize mode. `applyThreshold` guards the `ImageEffects.AddBorder` calls on the effect images and on resized frames, and its helpers `threshold` (25) and `thresholdColor` (black) are the border width and colour. `convertImages` guards a block under `isEffect` that I read as the mirror option. `separator` goes straight into `reader.ReadPairs` as the default-frames value, and `logText` is the second-to-last string, which gates the `writeLog` block.

So the cause is naming, not logic. Nothing in the algorithm is wrong, but the names point a reader to thresholds, separators and log text that do not exist. Because six booleans sit next to each other, a caller can swap two of them with no compiler warning. Accurate names are the cheapest guard against that.

I am renaming instead of changing the signature, for example by grouping the flags into an options object or turning them into an enum. That would be a larger refactor, it would touch every call site, and it is not needed to fix the confusion. Renaming keeps the parameter order and types exactly as they are, so positional callers compile and behave the same. The new names are `keepAspect`, `border`, `mirror`, `wavFile` and `defaultFrames`, with locals `borderWidth`, `borderColor`, `noWavFile` and `addAudio`. The values stay at 25 and `Color.Black`, and every branch keeps its condition. The block gated by the second-to-last string still creates a `LogWriter` on `outputFile`, writes that string, and prints "Attempt to open Log file." I am deliberately not changing what that block does here. Whether writing the audio path through `LogWriter` is the intended behaviour deserves its own look rather than being folded into a rename.

For edge cases, the empty-string check carries over as `wavFile == ""`, so an empty string still skips that block. A null value would still take the branch, just as before. `defaultFrames` is only forwarded to `ReadPairs`, and `GetSecondColumn` is still called with `inputFile` alone. The `mirror` block has both `isEffect` branches, and they stay as they are.

Other code needs checking as well. Any caller that uses named arguments such as `applyThreshold:` or `separator:` would stop compiling, so I need to search the project for those names. `ReadPairs` in `DataFileReader` may still call its own parameter `separator`, and that is worth aligning later. `BuildVideo` is private, so it only matters inside this class. The console messages stay untouched.

A test should pin down that the mapping is unchanged. With `border` set, frames gain a 25-pixel black border, and with it unset their size matches the target. With `keepAspect` set, the scaler runs in mode 1. The `defaultFrames` string reaches `ReadPairs` without change. A non-empty second-to-last string triggers the write after the AVI is finished, and an empty one skips it. Comparing output from a fixed input file before and after the rename would confirm that nothing changed in behaviour.